When a dealer prices a held swap's hedge or take-up in this maker panel, editing the bid spread refreshes the wrong side's offset fields, with a fixed scaling. A sold swap's ticket can then show points that differ from the panel's side 2 offset.

Today lbBidAllIn_TextChanged acts only when order.Side is 2. It derives its difference from lastpx minus the value parsed from lbAskAllInLast.Text, and scales by a hard-coded 10 to the power 4 rather than FwdToAllinDps. So a change to the bid all-in, which also fires on every all-in refresh, recomputes side 2 offsets from the ask label. That crosses sides, and it is wrong for any pair whose forward-to-all-in decimals are not 4. The sibling maker panel has the same handler, though it already scales by FwdToAllinDps, and I am fixing its side and bid all-in the same way.

The bid handler should serve side 1. It should build the bid all-in from the bid points, taking pointControl11.PointValue and falling back to its Value when that is null, divided by 10^FwdToAllinDps, plus priceControl2.Price. This avoids reusing the ask label. The test opens a sold swap's hedge and take-up. The dealer types a 5-point bid spread. The test then checks that the ticket's txFwds equals pointControl17's value.